Two places in the ball-following code build the same "loose ball" kick by hand: one that knocks the ball away with a random loft, and the goalkeeper save or over-the-bar deflection. Each repeats the same setup: no action, the kicker ignored, no offside, and the ball allowed to go in. Copies like this drift apart whenever the rules for a loose ball change. I want one shared way to resolve a loose ball that both places use, with no change to how such balls behave in a match.

Today both sites compute their own start point and velocity and then fill in a fresh cKickPlan field by field before calling resolveKick. The velocity work differs. The save path picks its loft from whether the ball came from behind, clamps the start height with Mathf.Max, and queues an OVER_BAR or STANDING_SAVE animation depending on ballPos.vz against 2.2f. The plan setup itself is identical in both: kick built from from/vel, kicker this, action CONST.NONE, ignore holding only this, canScore true, noOffside true.

I will add a small private method next to the cKickPlan definition. It takes the start point and velocity, builds that plan and returns resolveKick's result, and both sites call it. Each site keeps its own velocity and animation logic, because that part really differs. A wider helper that also took speed and direction would have to carry the save-specific loft and animation choices, so I am not doing that. The ignore list must stay a new list on every call so no resolution shares state with another.

One detail needs a careful look. The old code set canScore to true explicitly, and the helper does not set it. The helper's comment promises the ball may go in, so I have to confirm that cKickPlan's default, or however resolveKick reads that field, still lets these balls score. A test should push a save deflection and a knocked-away ball toward the goal and check that a goal can still be given. It should also check that no offside is called on the player who collects the ball.